The import test never covers importing the same card twice into one capture folder, where every file name is already taken. A second import should still copy all the images under free names next to the first ones and add them to the album, and a test should confirm this.

Today the test imports a card holding a.jpg, b.jpg and c.jpg into the capture folder. It checks the backup folder and that the album holds three images, then confirms that a folder holding only readme.txt imports nothing. It never imports into a capture folder whose names are already taken. That is the case that matters when someone plugs the same card in again: images must not be silently overwritten or skipped. The expected behaviour is that each copy takes a free name beside the original, so a.jpg gets a_1.jpg, and so on. Whether the importer does this today still needs a look in the import code. This change touches only the test.

I'll add a second Import of the same card right after the first and assert that ImagesCopied is 3. I'll then assert that the capture folder lists all six names, sorted with StringComparer.Ordinal so the order does not depend on culture. The later empty-folder step has to expect six files in capture and six images in the album instead of three. That also shows that the duplicates were registered in the album, not just written to disk.